Under Mono, the Kanban page on the dashboard misbehaves. Each column's header label ("À FAIRE · n" and so on) lies over the first card of its lane when it should sit above it. A lane holding more cards than fit in its column shows no vertical scrollbar. The board itself shows no horizontal scrollbar when the four columns are wider than the window. Because of this, cards past the visible area and the last column cannot be reached. The page should show each header above its lane, and lanes and board should scroll whenever their content overflows, as they do on Windows.

Today each column is built as a Panel. The header Label (Dock Top, 32 high) is added first and the lane FlowLayoutPanel (Dock Fill, AutoScroll) is added after it. WinForms resolves docking in reverse order of addition, so the lane is docked first. It takes the whole column, and the header ends up over its top. On Windows the z-order may hide this, but the header still covers the first card. The fix is to add the lane first and then the header, so the header claims its top strip and the Fill lane takes the rest. I'll move the comment about the exact status match along with the label, and add a note on why the order matters, because it looks arbitrary.

The scrollbars are a Mono matter. The page, the board and its lanes are laid out before the form shows them. Mono only works out AutoScroll scrollbars in a layout that runs once the control has a handle. So the first layout sets no scrollbars, and nothing later prompts another one. I could force a layout from the page after it is shown, but that ties the fix to navigation code. Hooking HandleCreated on the board and on each lane to call PerformLayout keeps the fix local, and it fires at exactly the moment Mono needs. On Windows it costs only one extra layout per panel.

Edge cases: a lane with no tasks still gets the "Aucune tâche" placeholder, which is added before the header, so ordering is unaffected. A lane that fits must not show a scrollbar. Other pages have related Mono layout problems: card grids that are not stretched across a docked column, and team member labels clipped by taller icon glyphs. Those belong in the grid and agents-page code, not here.

A test should navigate to Kanban and find the four headers. It should check that each lane's Top is at or below its header's Bottom. It should check that VerticalScroll.Visible matches whether the lane's DisplayRectangle is taller than its ClientSize. Finally, it should check that the left-to-right board shows a horizontal scrollbar. It should wait with WaitUntil, since the relayout happens after handle creation.